The gameplay scripts each subscribe to global events under their own spelling, such as GLOBAL_IMPACT, GlobalImpact, PLAYER_JOIN_SERVER or PlayerJoinedTeam, for what is really one event. Subscriptions like these can miss events their publishers send, or not compile against the event list at all. The standard gameplay rules must react to impacts, body assignment, players joining and leaving, and hits under the names the publishers actually use, and must still point the game camera at the right player's body. Otherwise scoring and respawn logic silently stop working.

Right now StandardGameplay registers OnImpact, OnPlayerAssigned, OnPlayerJoined, OnPlayerLeft and OnHit in Awake under GLOBAL_IMPACT, GLOBAL_ASSIGN_PLAYER, GLOBAL_PLAYER_JOINED, GLOBAL_PLAYER_LEFT and GLOBAL_HIT, and removes them in OnDestroy under the same names. Match, BalanceTeams, Scoreboard and TeamResources each use their own names for the same events. The rule for the event bus is one name per event, the one its publisher uses. So these subscriptions must move to Impact, Assign, Player_Joined, Player_Left and HitEvent. Without that, the handlers either never fire or the file no longer builds.

I'm doing a plain rename at each call site. I'm not adding aliases or a mapping layer in the aggregator. Aliases would keep the duplicate vocabulary alive, and the whole point is that there is one spelling for each event. The add and remove calls have to change together and name the same value. Otherwise RemoveListener misses, and a destroyed StandardGameplay keeps a stale handler in the list. Publish catches and logs exceptions per handler, so a mistake like that would show up as logged errors, not a crash. It is still wrong.

OnPlayerAssigned has a second naming problem: it compares ev.Player.type against Player.Type.LocalPlayer and RemotePlayer. Those members need to match whatever the Player type now declares, which I expect to be Local and Remote. I'll check that enum before relying on it. The logic stays the same. A local player's body becomes the GameCamera target, and when Net.IsDedicatedInEditor is set, a remote player's body does too, for testing client prediction. Both checks are still guarded by GameCamera.instance. I also need to look at any other place in this class that references old event or player-type names, and at every publisher, to confirm it really sends Assign and HitEvent for these cases.

A test should publish each of the five events and check that the matching handler runs. It should publish Assign for a local player and check that the camera target is that body's Controls. After OnDestroy, publishing again must not reach the handlers. It's also worth checking that nothing is delivered while the publish flag is false during a level change, so the rules don't act on half-loaded state.